The game-mode and level-type checks across the game code no longer agree on names. This class still uses the old `LevelGameMode.TUTORIAL` and `StatsLogic.LevelType.NORMAL` names, so it will not compile against the unified `Level.GameMode` and `StatsLogic.LevelType` enums. The checks should use the current enum members so the project builds and story-mode tesla reset and loss stats keep working.

In TeslaScript, `Reset` and `LoadStats` both test `Level.instance.gameMode == LevelGameMode.TUTORIAL`. On a reset in that mode, `Reset` reloads `teslaEnergy` and `teslaLife` from Prefs. In that mode, `LoadStats` opens the stats menu with `StatsLogic.Result.LOSE`. The death sequence checks `StatsLogic.GetLevelType == StatsLogic.LevelType.NORMAL` before it disables the specials buttons and schedules `LoadStats` after 5 seconds. The rest of the project is moving to one enum, `Level.GameMode`, with a `Story` member, and to `StatsLogic.LevelType.Normal`. StatsLogic, LevelUIController and StarMain all test against these names now, so the old references here break the build.

The simplest fix is to point the same conditions at `Level.GameMode.Story` and `StatsLogic.LevelType.Normal`. I am not adding compatibility aliases, because keeping two names for one mode is what caused the drift. I treat the old tutorial mode as the story mode, since StatsLogic calls `TeslaScript.instance.Reset()` and then branches on `Story` to reset tasks. That fits Reset restoring saved energy and life in story play. Any other places that still use the old names probably need the same update. A test should check three things in story mode: a reset restores energy and life from Prefs, a tesla death on a normal level shows the LOSE stats, and in other modes neither happens.